The crash/respawn panel logic, and many other scripts, check and set the game state with bare numbers such as -100 and 0. Nobody can tell what those values mean without digging. I want the running and respawn states referred to by readable names, with gameplay behaving exactly as it does today.

Right now `Update` shows `crashAlert` when `Constant_Init.gameState == -100` and the panel is not yet active. It sets `Monitor.gameStatus = 0` and drops `Time.timeScale` to a tiny value. When the state is back at 0 and the panel is active, it hides the panel and sets `Monitor.gameStatus = 3`. `onContinue` just writes 0. These literals are repeated across the project, in places such as `HitWayPoint`, `PlayerFall`, `RearCamera` and `CarUserControl`. A typo or a changed value there would fail silently.

I'll give the states names, `Constant_Init.states.running` and `Constant_Init.states.respawn`, and use them at every comparison and assignment. `CarUserControl` still compares `gameState` against the bare literals 1 and 2 alongside `states.running`, so `gameState` probably needs to stay an integer. That makes named integer constants a better fit than converting the field to an enum. The names must keep the values 0 and -100 so nothing changes at runtime. A test should show three things: the panel appears only once per crash, `onContinue` hides it on the next `Update`, and `Monitor.gameStatus` ends up at 3.